Today a caller who has a template file and its extension must work out by hand which registered reader type handles that extension and construct it, with a fallback to the default reader. There should be one lookup that returns a ready reader for an extension and stream, or a clear coded error when none exists.

TemplateReader keeps a registry of reader types per extension, in readers, plus a defaultReader. Nothing on the class turns an extension and a stream into an instance, so every caller repeats the lookup and the fallback. I am adding a static factory on TemplateReader. It looks the extension up, treating a null extension as empty. On a miss it falls back to defaultReader. If that is also null, it throws TemplateException with E0302_NO_READER, so the error carries a code instead of a null reference further on. It builds the instance through Activator.CreateInstance with the stream and sourceName. That ties it to a (Stream, string) constructor, which JsonTemplateReader has.

The writer side gets the same factory and uses E0301. Tests should cover a registered extension, an unknown extension that falls back to the default, a null extension, and the E0302 message when no default is registered.